On Mono, starting a new production voucher from the product box of a voucher that is already shown does not give a clean voucher. When the box is cleared for the new voucher, it takes the first product in the list as editing begins. .NET keeps the box empty. The existing test misses this because the only product it uses is the list's first, so the wrong value looks correct. I want a new voucher to start with no product and no copied items on both runtimes. I also want the test to cover a product other than the first one.

The test NewFromTheProductBoxOfAShownVoucher_CopiesNoItems builds one voucher for db.Formula and saves it. It then focuses the product box and presses insert, and asserts that spProductFactorDetails_Select has no rows. db.Formula is the first entry in the product list. If the box wrongly lands on the first row, it lands on the product that was already shown, so the test cannot tell a correct empty box from the bug.

The cause is in the combo box component. When its selected index is set to -1, Mono moves the underlying list to the first row, and .NET leaves it where it is. With FormattingEnabled, the box follows the list position, so it picks up the first product. In OnSelectedIndexChanged I will mark the case where the runtime is Mono, formatting is on and base.SelectedIndex is -1. While that mark is set, AllowSelection returns false, so the box does not follow the list. I clear the mark right after the base call. I prefer this to patching frmProductFactor, because any form that clears such a box on Mono probably has the same problem. Limiting it to Mono keeps .NET behaviour unchanged.

For the test, I need a second product that sorts after the first. I insert a matter 'p2', a tProduct row for it, and one detail row that uses the m2 matter, then read back its id. The test loops over db.Formula and p2. For each, it creates and saves a voucher, focuses the product box, presses insert, and asserts that no detail rows exist. A btnRefresh_Click at the end of each round resets the navigator state. Only the p2 round can show the bug, because jumping to the first product then changes the product, and that change would probably load its items.

The extra rows must not leak into other tests that depend on the product list. Cleanup goes in a finally block. It deletes the tProductFactor rows for p2, then the product, then the matter. The detail row for p2 probably needs a look too, because it may not be removed along with the product.